The static field that holds the latest meter reply and the derived net and total figures is named `counters`. That is also the name of the per-channel counter class used for `ch1_counts` and `ch2_counts`. Code such as `counters.brul_data` or `counters.net_kwtdy` therefore reads as if it touched that class, which makes the reader loop and the CSV logger hard to follow and easy to misedit. The field needs a name that says it is the current snapshot. Nothing else should change: the published variables, the CSV columns and the locking must behave exactly as they do now.

Right now there is a type called `counters`, used for the two per-channel accumulators, and also a static `local_data` field with the same name, `counters`. The reader loop splits each reply into `fields` and stores it in `counters.brul_data` while holding `local_data.in_use`. While still holding that mutex, it feeds the parsed values into `ch1_counts.Add` and `ch2_counts.Add` and writes the net and total fields back onto the same object. After releasing the mutex it publishes everything through `SetVariable`. The CSV logger reads that same object, also under `local_data.in_use`, to write its row.

The issue is readability, not behaviour. A nearby comment says values are "passed to counters.Add for ch1 and ch2", and that means the class method. The very next lines then use `counters.brul_data[7]`, which is the `local_data` instance. Someone skimming the file can reasonably think net and total values are stored on the counter class, or that `counters` is a static helper. That confusion is a real risk whenever someone edits the field layout or the net calculation for `m_gen_channel`.

There are two ways to separate the names. I could rename the class, or I could rename the field. The class is the more general concept, and it may be referenced in declarations I would rather not touch. The field is the thing that is misnamed: it holds the latest reading plus derived snapshot values, not counters. So I am renaming the field to `latest`. That name says what readers of it care about, which is the most recent reply and the values computed from it. I am also keeping the `counters.Add` wording in the comment, because once the field is renamed that comment points at the class without ambiguity.

This has to be a pure rename. Every use moves over:
- in the reader loop: the `brul_data` assignment, the length check, the `Add` calls, both branches of the net calculation, the totals, and the `SetVariable` calls that read the field;
- in the logger: the whole `sw.WriteLine` expression.

Column order, format strings such as "#.###", the `/ 1000.0` on `net_watts`, and where `WaitOne` and `ReleaseMutex` sit all stay exactly as they are. Missing even one reference would either fail to compile or, worse, still compile while binding to something else. So I will search the whole project for `counters.` followed by a `local_data` member name, and check no other file touches this field. It is static inside the class, so probably nothing outside uses it, but that still needs a look.

There are no new edge cases, because the set of statements and the locking are unchanged. The one thing I want to be sure of is that the new name does not collide with any existing local or member called `latest` in this class. A collision there could silently change which object a line refers to.

To verify, the build must succeed with no references to the old field name left. Then I want one sample tab-separated reply with at least 12 fields pushed through the loop. With `m_gen_channel` set to "ch2" and then to something else, the published variable names and values and the CSV row should be byte-for-byte what they were before the rename. That includes the net sign flip between the two branches, and empty strings where a value formats to zero under "#.###".